The interstitial/offer ad manager is still a placeholder skeleton. Its `Instance` is a bare static field that nothing assigns. Its methods return defaults or do nothing, and `ShowInterstitial` takes a `dynamic` placement. Game code that asks for interstitials or offers cannot rely on it. We want a real, self-creating singleton that stays across scenes and reports honestly that no ad is available: nothing loads, no offer can be shown, calls are logged, and the video channel comes back as the initial source. Callers can then run safely without an ad backend.

Today `MyAdManager` is a partial MonoBehaviour with a public static `Instance` field that no code ever sets. Every method is a virtual stub that returns `default` or does nothing, and `ShowInterstitial` takes a `dynamic` first argument. Any caller doing `MyAdManager.Instance.X()` probably gets a null reference unless the object is placed in a scene. The stubs also say nothing about what "no ad" means.

I'm making `Instance` a lazy property. If nothing is there yet, it creates a GameObject, marks it DontDestroyOnLoad and adds the component. `Awake` claims `_instance` when it is still empty, so a copy placed in a scene also works. This follows what the companion `IronSourceHelper` and `CurrencyManager` do, so the singletons behave the same way. A duplicate placed in a scene after one exists is simply not adopted; I leave it alone rather than destroy it.

The behaviour is the no-ad case, stated plainly. `nativeInterstitialIsLoaded` and `CanShowOffer` return false. `RequestNativeInterstitial`, `ShowInterstitial` and `ShowOffer` only log. `GetVedioChannel` returns `adsVedioOffSource.Offer_Source_Init`. I'm typing the placement as `string` in place of `dynamic`; call sites passing non-strings would need a look. The events `OnShowInterstitial`/`OnCloseInterstitial` stay declared but are never raised, because nothing is shown. Callers waiting on a close event to continue need checking.

Tests should pin down four things. `Instance` is non-null and the same object on repeated access. Both availability checks return false. The show calls neither throw nor raise the events. The channel is `Offer_Source_Init`.